When a single machining feature property inside a property group becomes valid or invalid, the page that holds the group never finds out. As a result, its own validity state goes stale, for example while the user is editing. The page should recheck itself whenever a property's validity changes.

MachiningFeatureGroupOfPropertiesViewModel subscribes to each feature property's PropertyChanged through OnFeaturePropertyChanged. Today that handler ignores every notification except "SelectedValue", which it turns into DropDownSelectedValue, plus NeedsRefresh for enum choices. When a property's IsValid flips, the group stays silent. Whatever listens to the group, probably the page view model, therefore has no cue to re-evaluate its own validity. I want the group to forward IsValid under the same name before the existing early return. Using nameof on IMachiningFeaturePropertyViewModel's IsValid avoids a magic string. Reusing e.PropertyName means the page subscribes to one familiar name. I am forwarding rather than computing an aggregate validity on the group, because the page already owns that check and only needs a trigger.

The page side still needs a look. It probably has to listen for IsValid from its groups and rerun its check there. The SelectedValue path must stay unchanged. A test should show that an IsValid change on a child raises IsValid on the group. It should also show that an unrelated property name raises nothing.